The game manager has cleanup debt. It stores the ScreenUtilities and PlayTimer singletons in locals that nothing reads, and it restores the time scale with a bare literal when leaving the in-game menu. The unused variables should go, and the resume value should come from one shared, named default so it cannot drift.

During startup the coroutine calls SingletonBase<ScreenUtilities>.I() and SingletonBase<PlayTimer>.I(). Each call is there only to force the instance into existence. The results are assigned to the locals screen and playTimer, which nothing reads afterwards. They only add warnings and suggest a use that isn't there, so I'll keep the calls and drop the assignments. The construction side effect and its order relative to the loading waits stay the same.

When the status is not InGameMenu, the menu-hide branch sets Time.timeScale to 1, and the value is written inline. Other code in the project is moving magic numbers like the 100-px cell size into named values, so I'll point this at Constant.DefaultTimeScale. That constant needs to exist in Constant, or be checked if it already does, with a value of 1 so behaviour doesn't change. The earlier comment about resetting leftover time scale at init probably deserves a look for the same literal. For testing, closing the menu should still restore normal speed and unpause audio unless loading, and both singletons should still exist after init.